In the Get Coins screen, the Buy button on each coin pack does nothing: it only writes to the log. Only tapping the row or the banner starts a purchase. After playing a run and returning to the menu through pause and Main Menu, purchases from the store also stop working properly. Separately, the $99.99 pack is set to 12,000,000 coins when it should be 1,200,000. All three ways of buying should start a purchase, including after a run, and a paid top pack should add exactly 1,200,000 coins.

The Buy button in the pack drawing code builds its style, calls GUI.Button and logs "Buy button '…' clicked", and nothing else happens. The row and the banner raise BottlesButtonClicked, which is what the controller listens to in order to start a purchase. The fix is for the Buy button to raise the same event, checking for null as the other paths probably do. I also require handleTap, as the other tap paths presumably do, so that a scroll or drag over the button does not start a purchase. The pack amount is a plain typo in UpgradeEverythingBottlesQuantity4: there is one zero too many against the 1200000 pack label, so it becomes 1200000.

The post-run failure comes from PurchaseManager. Its static m_Controller and m_AppleExtensions outlive the screen. When the menu is torn down for a run and built again, the store is still tied to the old, destroyed listener. So the new screen probably finds a controller already set and skips its own initialization. I could re-point the store from OnEnable, but clearing both statics in a new OnDestroy is simpler and matches the rule that each screen owns the listener it initialized with. I still need to check that PurchaseManager really re-initializes when m_Controller is null.

The test should go through Play, pause, Main Menu and Yes, then open Store and Get Coins. There, Buy, the row and the banner should each show the declined message, be dismissed with OK, and leave coins unchanged. Then, with the fake store paying, tapping the last Buy should show "Purchase successful" and add 1,200,000 coins. The existing pack text for the top pack should read "1,200,000", and no engine errors should appear.